The clearance check between a point (cx, cy) and a polyline misbehaves when the point projects past the end of an edge. It compares the edge's own length to the minimum distance, not how far the point is from the endpoint. It should measure the actual point-to-endpoint distance, so short edges don't wrongly reject the point and long edges don't miss it.

Inside the loop over line, each edge runs from prev to p. The dot product of (c − p) with (p − prev) tells me whether the midpoint projects beyond p. If it doesn't, det²/sqrLen gives the squared perpendicular distance to the edge line. If it does, the code should measure how close the midpoint is to the endpoint p. Right now it computes the squared length of prev→p instead. That has nothing to do with the midpoint, so any short edge rejects the point, and a long edge lets a midpoint sitting right next to p pass. The comment repeats the same mistake.

The fix is to compare (cx − p.X)² + (cy − p.Y)² against sqrMinDist and reword the comment to match. Both sides stay squared, so no sqrt is needed. The perpendicular branch stays as it is. A test should pin down two cases: a tiny edge far from the midpoint must not return false, and a midpoint past the end but within the minimum distance of p must return false.